The man-hour screen does not produce its table yet. When the user chooses a category in the drop-down, the grid is supposed to show one line per fix date and program. Each line needs the man-hours split across the six severity levels, from request ("要望") through extremely severe ("極めて重大"), plus a total. Without this, nobody can see where fixing effort went for the current project by day and by program. The category selected in the drop-down has to keep filtering the data.

The page already binds dgrdManHour to GetManHour, passing the value selected in drpKubun, but the page class has no method that builds that table. The raw rows should come from the data layer's Bug.GetManHour, using the project ID in Session and the kubun value. As far as I can tell they hold care_date, program_name, program_memo, priority_id and man_hour. I still need to confirm those column names against the query. What is missing is the pivot from one row per record into one row per date and program, with a column for each severity.

I will build a fresh DataTable. Its first two columns are text: 対処日付 and プログラム. After those come seven double columns: the six severities and 計. Then I walk the source rows once. A new output row starts, with every numeric cell set to 0, whenever the date or the program differs from the current row. This works only if the query returns rows sorted by care_date and then program. I need to check that ordering, or the same pair will show up as several rows. A single pass is simpler here than searching the table for an existing key on every row.

When program_name is empty, the label falls back to program_memo. A priority_id from 1 to 6 maps to column priority+1, so 要望 through 極めて重大. Any other value still adds to the total and nowhere else. I use int.Parse and double.Parse on the field text, so a null man_hour or priority would throw. This also needs the System.Data import. A test should check the grouping of consecutive rows, the memo fallback, the severity-to-column mapping, and that 計 equals the sum of all hours, including any priority outside 1 to 6.